The sloped top of the inner wedged corner block (full variant) renders with the wrong shape. Its two top triangles fold along the wrong diagonal, so the surface bends the wrong way and probably does not line up with the block's other faces or with neighbouring wedge blocks. The top should fold along the other diagonal, keep the same facing, texture and lighting, and join cleanly with the surrounding geometry.

In `BlockShapeWedgedInnerFull` the top is built from two three-vertex `AddQuad` calls on `MESH_OPAQUE`. Both use the `r_top` colour, the top-face UV rect from `WorldAccess.MapBlockToUVRect` and the damage `uvrect`. Together they cover vertices 1, 2, 5 and 6. Right now the triangles are (6,1,2) and (6,5,1), so the shared edge runs from 6 to 1. On a wedge these four points are probably not coplanar. That makes the diagonal more than a tessellation detail: it decides whether the top forms a ridge or a valley. The current split gives the wrong fold.

The fix is to split the same four-point outline along the 5–2 edge instead, using triangles (5,1,2) and (6,5,2). Both new triangles keep the cyclic order 6→5→1→2 that the current ones follow. Winding and culling should therefore not change, and every top vertex keeps the same colour and UV arguments. I considered reordering the vertex array or adding a fifth vertex, but both are more invasive and would also move the Bottom, West and other full-square faces that share these indices. Those faces stay as they are. A check should render the block in each rotation and confirm three things: the top surface folds along 5–2, it meets the adjacent faces without gaps or overlaps, and it still faces outward and is lit as the top.